The configuration extraction code carries many using directives that nothing in it references anymore, among them CanOpen, Gateway, SoftObjects, Export, the IEC property-grid alias, and Controllers.Services. They clutter the header, hide what the class really depends on, and raise analyzer warnings. The header should list only the namespaces the file actually uses, with no change in behaviour.

Right now the header of this Extract Configuration file imports a long list of PLC-object namespaces plus Controllers.Services, Export, and an IEC alias for the online-action custom property grid objects. As far as I can tell, none of these are referenced any longer, probably because earlier refactoring moved their uses elsewhere. The same kind of leftover imports sit in several neighbouring compilation and commissioning files, so I am clearing them out alongside this one. I am keeping Entities, Entities.PLCObjects, DeviceEntities, SerialLine, Entities.Report, Services, Services.ProjectComparison and the ModuleEditor and ModuleReport imports, because the class still uses types from those.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Dropping the IEC alias is fine only if nothing in the file still uses the "IEC." prefix. The compiler is the real check here: a clean build, with no new unresolved-symbol errors, confirms the change. Because behaviour does not change, existing extraction and report tests should pass untouched. I will leave the blank lines where the groups used to be tidy enough to read.